In the one-line diagram, a feeder that branches off a bus segment attaches to the wrong side: the "to left from segment" and "to right from segment" connections come out mirrored. The routine should also work in the document that owns the one-line view, not the upstream panel's document, so the diagram draws correctly and consistently.

When the upstream point lies on a segment, the routine checks whether pEndNormal is aligned with either bend direction. If both DotProduct results are below 0.9, it picks one side; otherwise it picks the other. The two surrounding branches apply this test in opposite senses. Both currently assign Connection_ToRightFromSegment and Connection_ToLeftFromSegment the wrong way round, so every segment connection is mirrored. The fix is to swap the two names in all four places and leave the geometry test and the returned pBend1 alone. Flipping the sign of the dot-product test would also work, but it hides the intent and risks the 0.9 threshold meaning something different.

Separately, doc comes from panelUpstream.Document. Everything drawn belongs to viewOneLine, so doc should come from viewOneLine.Document. The panel may well sit in another document, such as a link, and then the lookups would go to the wrong place. A test should place a feeder on each side of a horizontal and a vertical segment and check the connection name chosen in each case.